When a level has no customers to pick up, the player drives straight to the destination, but parking there fails instead of finishing the level. Such a level should complete normally, advancing the saved current level and showing the level-complete dialog, with nothing scored for the stop.

ParkingComplete looks up the reached stop as child destNum - 1 of the level's third child (GetChild(2)). It then reads CustomerTypeModel and StopModel from that object. destNum is only set once a customer is picked, so on a level whose numTotalCustomersToPick is 0 it is still 0. The lookup then asks for child -1, which fails before the level can complete. Requiring such levels to have at least one customer would dodge the bug rather than fix it. I would rather guard the lookup: when destNum is greater than 0, keep the current path; otherwise fall back to currentLevelGO itself as the stop.

The level object probably carries no CustomerTypeModel or StopModel, so both lookups may come back null. I still need to check that the rest of ParkingComplete tolerates that and scores nothing instead of throwing further down. A test should load GamePlay, set the first level's numTotalCustomersToPick to 0, and fire reached-destination. It should then assert that CurrentLevel becomes 2 and that levelCompleteDialog is active.